The lab sequencer assumes there are exactly six levels. Code decryption checks, the decrypted-code count and the unlocked-code count all loop to a fixed 6, and the gift reminder flags are sized the same way. If a level is added or removed, codes get skipped or read past the valid range. These bounds should follow the number of levels defined in the Levels enum.

Right now LaboSequencer hard-codes 6 in several places. CheckCodeDecryption loops i from 0 to 5 and casts each value to Levels to ask SaveData whether a code is picked but not yet decrypted. The start-up path only enters the decryptCode sequence when m_codeToDecrypt is below 6. DecryptCode uses the same guard before it starts UpdateDecryptCode. The two counting loops, one for unlocked codes and one for decrypted codes, also stop at 6. The literal is an unstated copy of the level count. The Levels enum already ends with a Count member, which I can cast to int. So every bound should be (int)Levels.Count, and the literal will no longer drift from the enum.

The bound comparisons suggest that some value at or past Count is used as a "no code to decrypt" sentinel. Using Count keeps that sentinel meaning, as long as whatever sets that sentinel value is also based on Count or above; I still need to check where it is assigned. GPE_Gift sizes s_giftReminderPlayed with a literal 6, so it moves to (int)Levels.Count as well. I should also search for any other literal 6 tied to levels. A test should check that with Count levels, every code gets counted, and that m_codeToDecrypt equal to Count does not start decryption.